Dividing a Money by a zero Money hangs the game instead of returning a result. The quotient should come back as an infinite amount. Converting Money to double, or through ToInt64, also goes wrong for large units: large values overflow, and the low digits of big whole amounts are lost. Conversions should keep full double range and precision.

SetMoney normalises by dividing value by 1000 and raising unit while the absolute value is at least 1000. When the divisor is zero, value becomes infinite, and infinity divided by 1000 is still infinity. The loop never ends, so the game hangs. I want an infinite value to stay infinite, so I add a check for it to that loop's condition. The upward shift is the only loop an infinity can enter, so it is the only place that needs guarding. I will also update the doc comment so it says an infinite value is left as it is.

The conversions have a separate problem: they scale by 1000^unit through Mathf.Pow, which works in float. At unit 13 the factor 1e39 is past float's maximum, so the double conversion gives infinity. Even below that, a float factor loses the low digits that ToInt64 needs. Switching both the explicit double operator and ToInt64 to System.Math.Pow fixes both. Tests should check three things. First, 5 divided by 0 finishes within a timeout and gives positive infinity. Second, (double)new Money(2, 13) is about 2e39. Third, new Money(1.5, "F").ToInt64().value is exactly 1500000000000000000, since "F" is probably unit 6.